The boss-hurt script for level seven is noisy to read and maintain. It imports `System` only to then have to spell out `UnityEngine.Random` everywhere, and it prefixes fields and inherited members with `this.` and `base.` on some lines but not others. The surrounding gameplay scripts have the same habits. I'd like these files written in one plain, consistent style, with bare `Random`, `transform` and field names. Gameplay must behave exactly as it does today, so the boss death sequence, gem drop and bee spawning stay the same.

HurtBossLSeven currently imports both `System` and `UnityEngine`. Each of those namespaces has a type called `Random`, so a bare `Random` would be ambiguous and fail to compile. That is why every call site in the file says `UnityEngine.Random.Range`: in the death explosions, in the 0-or-1 pick in `Bees` and `BeesMORE`, and in the spawn height. On top of that, the death branch and the bee start-up use `this.cutSceneTimer`, `this.blueGem`, `this.batDead`, `this.explosion`, `this.InvokeRepeating` and `base.transform`. Other lines in the same class, such as the `Instantiate(beesObject, ...)` calls, use plain `transform`. The behaviour is fine; the style is just mixed.

The real cause of the clutter is the `System` import. As far as I can tell, the only reason it is there is habit. If nothing in the class uses a `System` type, removing the using directive makes `Random` resolve to `UnityEngine.Random` alone, and every call site can lose its qualifier. I prefer this to the alternative the code hints at, which is a `using Random = UnityEngine.Random;` alias. An alias would keep an import nobody needs and add a second line to maintain. Qualifying everything forever is the status quo I'm trying to get out of. Before I delete the directive I still need to check the rest of the file for anything from `System`, such as `Math`, `Serializable`, `Action` or `String` members. If any such use exists, it has to be qualified or the import stays.

Dropping `this.` is safe only where no local or parameter shadows the field. `Bees` and `BeesMORE` take no parameters, and the death branch declares no locals named `cutSceneTimer`, `blueGem`, `batDead`, `explosion` or `explosionNew`, so every name still binds to the same field. For `base.transform` versus `transform`, the two are the same member unless this class declares its own `transform`. I'll confirm that it doesn't, but it very probably doesn't. `InvokeRepeating("Bees", 2f, 2f)` without `this.` still calls the inherited `MonoBehaviour` method on this instance, so the bee schedule is unchanged: first spawn after 2 s, then every 2 s.

Nothing numeric moves. The countdown still decrements once per physics step under a 0.3 time scale. The gem is still placed one unit left of the hit-box and activated only once via `batDead`. The explosions still use offsets of −3 to 3 on x and −5 to 4 on y. Bees still come in 8 units right of the camera, and the `Random.Range(0, 2)` pick still gives 0 or 1. Because the ranges are typed the same way (floats for offsets, ints for the switch), the same `Random.Range` overloads are selected.

The same cleanup belongs in the sibling scripts that carry the identical pattern: HurtBossLTen, WolfBossMovement, IntroFireGlow, GreenBatSonicBoom, GreenBatTele, OrbPurpleBoss, Health, GMTHIRTEEN and LaserMovement. Each one that imports `System` needs the same check for real `System` uses before the import goes. Files that keep `System` for a real reason must keep their `UnityEngine.Random` qualification. WolfBossMovement already writes plain `transform`, so there only the `Random` qualifier changes, and I still need to confirm it has no `System` import left. Otherwise the bare `Random` breaks it.

No behaviour test can tell the before and after apart, so the main check is that the project compiles with no ambiguity errors on `Random`. After that, a manual pass through the level seven boss fight should pin down that the slow-motion cut scene plays, the blue gem appears once beside the bear, explosions scatter around the hit-box, and the bear disappears after 2 s. It should also confirm that bees start arriving in pairs on the 2 s cadence once spawning is switched on.